Several reported problems (J9, J14, J15) affect how parameter values move between an edited set and the drive. A decimal value such as P4-05 = 0.57 should reach the drive as 57 on every model, including 3GV-M. On a 3GV-L set, setting P1-10 must leave the P1-11 power factor alone, and a P3-06 of 0.2 must stay 0.2. Choosing an HP power rating on a VTC set should bring its own voltage and text. A set read from a 1.03 drive should show its P1-06 selection. These fixes need regression coverage so they stay fixed.

The three fixes touch different models, so I want one test that walks through each case rather than relying on manual checks. Parameter positions differ between models, so I won't hard-code range indices. I'll add a small `Range` helper that scans `ReadRangePara_ParaNO` until it finds the wanted parameter number within a group. This keeps the test valid if a model's table is reordered. The helper loops without a bound, so a missing parameter would hang the test instead of failing it cleanly. That is acceptable only because every lookup targets a parameter each model is expected to have.

For J9, I loop over the factory sets 0, 3, 5, 6 and 7 plus a directly built `Para_3GVM`. On each I write P4-05 as "0.57", convert with `Convert_RangePara_DV_IV(3, p405, 310)`, and expect internal value 57. Any model that truncates or rounds the fraction before scaling then fails.

For the 3GV-L set from `f.NewSet(6)`, I check that P3-06 still reads "0.2" after `ModifyParaSet` runs on it. Then I write P1-10 as 1450 and run `ModifyParaSet` again. I assert that the unit of the first group-0 parameter becomes RPM and that P1-11 stays at "0.75". P1-11 is a power factor on this model, so the P1-10 change must not recompute it. I expect these expectations to match how the 3GV-L motor parameters behave, but it's worth confirming against the model's definition.

For J14 I build a `Para_VTC` in HP units and select index 30 in list parameter P2-40. I look up P2-40's position the same way the helper does, but through `ReadListPara_ParaNO`. I pin the rating text exactly to "Size 4 60.0HP 460V 3 phase output" and P1-07 to "460". For J15, sets 0, 3, 4 and 7 get `WriteParaSet_ConvertInternalValue(103)`, and P1-06 must read "0: Disabled". The sets are built fresh inside each check so one case cannot leak state into another. If any of these fail, the matching fix in the parameter classes still needs a look.